The report viewer is hard to read in the dark theme. Its table cells use fixed slate text colours, and total rows get a fixed light-grey background. The report cards force a near-black ink on neutral values. On a dark background this gives dark text on dark surfaces and light stripes that do not match the theme. Cell text, total-row shading and neutral card values should follow the active theme, light or dark, and stay readable.

Right now ReportViewerView has three hard-coded static brushes. TextBrush is #334155, TotalBrush is #0F172A and TotalBackground is #F1F5F9. The cell template sets each TextBlock's Foreground to one of the first two, depending on row.IsTotal. OnLoadingRow paints total rows with TotalBackground and sets every other row back to Transparent. None of these change with the theme. My plan is to drop the brushes. Each cell's foreground will bind through GetResourceObservable to "TextPrimary" for totals and "TextSecondary" otherwise, so it updates live when the theme switches. For the row, I'll set a "total" class with Classes.Set instead of assigning a brush. That moves the shading into styles, which can tell light and dark apart; someone still needs to check that a theme-aware style for DataGridRow.total exists. I'm keeping the recycling concern: rows are reused, so the class has to be set on every load, both on and off.

The cards have the same problem in ReportColorConverters.Foreground, which turns #0F172A into a solid brush. That colour means "neutral ink", so for that value I'll return BindingOperations.DoNothing, and the TextBlock keeps the theme colour it inherits. The test should set White on a parent panel, bind a neutral Amount card's Color through the converter, and assert that the value's Foreground stays that same White brush.